getHardDiskInfo is declared to return object even though it always builds a Hardware. Every caller has to cast the result before reading WindowsName or HardDiskSerialNo, and the tests and the auth client do this today. The method should return its real type so callers get compile-time checking and no casts.

Today getHardDiskInfo reads the Name of Win32_OperatingSystem and takes the single digit after "Harddisk". It queries Win32_DiskDrive by that index and fills a Hardware object. Because the return type is object, the auth client stores it in an object-typed hdInfo property and casts it to Hardware at each place that reads HardDiskSerialNo. The test casts it too. The simplest fix is to declare the return type as Hardware. I will not add a wrapper or an interface, since there is only the one concrete type. While I am here I will rename the unclear locals: getOS becomes os, a becomes digitIndex, and the jObject variables in the client become tokenUser. The jObject variables were always DataTokenUser, so the Newtonsoft.Json.Linq using already has nothing to do, so it goes.

This is not a behaviour change. Parsing only one digit, and the last matching drive winning, both stay as they are. After the change I need to update hdInfo's type, drop the casts in both request builders and drop the cast in the test. Other callers of getHardDiskInfo probably exist and still need a look for casts. The existing test still pins that the serial comes from the disk named in the OS Name.